Tests that start a game in turn now share one virtual pad, because a disposed game cannot bring OpenAL back and so every game stays alive. Today a pad gives no simple way to go back to a clean state between tests. A button held or a stick left off-centre by one test then leaks into the next. Each new test should begin with every button up and every stick and trigger at rest.

Right now the virtual pad class exposes Set, which returns the SDL result as an int, and Axis. It also carries a public SDL_GetError import and a Handle property that I no longer want. The driver is moving to one shared pad for every game a test starts. For that, the pad needs a single call that releases everything before a new driver uses it. I'm making Set return void to match Axis, since no caller needs the result. I'm also dropping the error and handle exposure.

Reset releases buttons 0 through 14 and zeroes axes 0 through 5, which should cover the standard buttons, both sticks and both triggers. I don't read state back first, because writing every value is cheap and always leaves the pad clean. Zero on a trigger axis should be fine as "at rest", but it's worth a check against how the game reads triggers. A test should pin down that a stick left tilted, like LeftY in the menu-wrap test, does not move the next game's menu.